Saving the current filter from the filter page does not work: the request to save it is not treated as a known pre-action, so the filter, its typed new name and its grid/list view are not stored. Users need the current filter saved as they set it.

This file holds an array of the "pre" action names, probably the set that the request handling checks before it runs an action. The array names several filter saves (preSaveFilterDueToday, preSaveFilterEZ, preSaveFilterPastDue, preSaveInboxFilter), but it has no entry for saving the current filter. A post asking for that action is probably ignored or rejected before the filter code runs. The filter code elsewhere now saves the typed sFilterNewName on an existing filter and stores fGridView, and none of that runs if the action is never recognized. The fix is to add "preSaveCurrentFilter" to the list. I do not keep the list in alphabetical order here, so it goes just before preSaveFilterEZ, after preSaveFilterDueToday. I do not special-case the action at the dispatch site, because every other pre-action is already listed here.

A test should post the filter form with this action through the site and check three things: the filter is saved, it takes a typed new name trimmed and cut to 40 characters, and it keeps the grid or list view picked by sView.